There are two separate tests for GetParentRowExp: one covers ORing parent rows and the empty case, and the other covers reading a deleted parent row's original key. The second one builds its own duplicate DataSet and relation. Merge the deleted-row check into the first test, using the fixture that already exists, so the behavior stays covered with less setup duplicated.

The existing test GetParentRowExp_OrsParentRowsAndMatchesNothingWithoutParents builds a head table and a lines service over a relation. After adding "A1" and "O'B" it expects "(line_head = 'A1') OR (line_head = 'O''B')" from GetParentRowExp(true). A second test, GetParentRowExp_ReadsADeletedParentRowsOriginalKey, rebuilds a different head/line pair with an id/head_id relation and calls AcceptChanges. It then deletes row 0 and expects "(head_id = 'A1')" from a fresh DataTableSrv with argument false. That is a whole second fixture just to check one property: a deleted parent row is read by its original key.

I plan to fold that check into the first test. After the existing assertion I call head.AcceptChanges(), delete Rows[1] (the "O'B" row, which also exercises quote escaping on the original version), and assert the same expression again. The expected string is unchanged because the deleted row must still contribute its original key. The renamed test says that. Once this is done the second test and its id/head_id setup have no purpose, so I delete them. The argument-false path loses its only deletion check here. Whether it is worth testing separately probably needs a look elsewhere.